Quitting from the start form while a wake-up session is running leaves the once-a-second wake-up timer alive. It keeps firing on a thread-pool thread after the form has closed. That timer should stop when the user confirms quitting. If the user cancels, nothing should change.

The daily links CSV in the queue folder should also be closed properly even when writing a row fails. Today a failure can leave the file handle open, and a later start on the same day could then find the file locked.

When the wake-up session starts, _wakeUpSessionTimer is created as a System.Threading.Timer that ticks every 1000 ms starting immediately. The comment next to it says only disposing stops it, and that happens in MobileServiceCommSessionDurationExpired or GotoStep1. MnuQuitClick never touches the timer. Once MustQuitApplication returns true, it sets _closingAllowed and DialogResult.Abort, and WakeUpSessionTimerTick probably keeps running against a closed form and the service. I will dispose the timer and null the field inside the confirmed branch, before the dialog result is set. I will also update the comment so it names Quit as a third stop point. The null check covers quitting before any session was started. When the user declines, the timer stays running, which is correct because the form stays open.

In the CSV writer, tw.Close() runs only if every WriteLine succeeds. An exception is caught and logged, but the handle leaks, so the next overwrite of QueueFolder\yyyyMMdd_links.csv could fail. Wrapping the StreamWriter in a using block closes it on both paths. The behaviour stays the same otherwise: the file is still overwritten and the header is still written when no pair was found.

A test should show a quit confirmed with "OK" returning DialogResult.Abort. It should probably also check that after quitting mid-session the timer field is null and the tick handler no longer runs. A declined quit should leave the form visible.